The acoustic analyzer view crashes when the left instrument wrapper is missing entirely, not just lacking an instrument. This can happen in a right-ear-only fitting. It should fall back to the right instrument and treat the fitting as single-ear, so the right-ear-only fitting still shows its curves instead of throwing a null reference error.

Right now the code picks the instrument by reading `this._LeftInstrument.Instrument` and falls back to `this._RightInstrument` only when that property is null. It never checks whether `_LeftInstrument` itself is null, so a missing wrapper throws before the fallback can run. The `RightATL` expression has the same flaw: it dereferences both `_LeftInstrument` and `_RightInstrument` to decide whether both ears are present. A null right wrapper would throw there too, even after the left side was picked correctly.

I will keep the existing ternary structure and add null checks on the wrappers ahead of the `.Instrument` checks. The selection still prefers left. `RightATL` stays null unless both wrappers and both instruments exist, which matches the comment that null means a single-ear fitting. If both wrappers are null, `fittingInstrument` is still null and `.Side` will throw; that case probably needs a look. Tests should cover a null left wrapper with a valid right one, and a valid left with a null right wrapper. In both, no exception should be thrown and `RightATL` should be null.